The dialog lookup in DialogManager gives its locals generic names: transform, which hides the component's own transform property, plus transform2 and transform3. A reader cannot tell the episode node from the beginning dialog or the ending dialog without working out the name strings. The names should say what each one holds. Behaviour must stay exactly the same.

Right now the method builds the path "_Dialogs/Level{level}/Episode{chapter}" and finds that node with base.transform.FindChild. It stores the result in a local called transform, which shadows the MonoBehaviour property. That is why the code has to write base.transform to reach the real one. It then looks up two children by name: "Dialog_{level}_01_{level*9+chapter}" and "Dialog_{level}_02_{level*9+chapter}". These go into transform2 and transform3. When one is found, its DialogController is assigned to dialogBegining or dialogEnding. Nothing here is broken. The problem is that the numbered names hide which lookup is the episode container and which is the start or end dialog. I'm renaming them to episodeDialogs, dialogBeginingTransform and dialogEndingTransform. The last two keep the existing spelling of the dialogBegining field so they pair up with it visually.

This is a rename only. The early return when the episode node is missing stays. So do the two null checks, and the name format and the level*9+chapter suffix stay untouched. I'm leaving the base.transform call as it is. Once the local stops shadowing the property it could become plain transform, but that is a separate cosmetic change. The same treatment of generic locals like num, temp and s is happening in the fade, highlight, shop, puzzle and map-star scripts. No test should change. An existing check that both controllers still resolve for a known level and chapter would be enough.